The ads parameters are still unfinished. Asking for the maximum number of video rewards, the cooldown between rewarded videos, the hard currency given for watching a video, or the time before the first interstitial throws a "not implemented" error. These values should come from the remote configuration's ads values. Anything that depends on the ads parameters should be told when the configuration is reloaded. Until this works, the ad-driven parts of the economy cannot run.

Today the four accessors of AdsDAO (MaxVideoRewardsAvailable, VideoRewardCoolDown, GetHCToWatchVideo, GetTimeFirstIntersticial) each throw NotImplementedException tagged "economy, issue 4". The class already declares the static OnReloadAdsParams event, but nothing ever raises it. AdsBO is an empty serializable entry of the remote ads_values.ads list. I'll give it four int fields named to match the remote JSON: max_video_rewards, video_reward_cooldown, hc_to_watch_video, time_first_interstitial. AdsDAO gets matching public ints that the accessors return. Making them public fields rather than private ones lets tests or other setup code assign them directly without going through the remote configuration.

A Reload method takes a RemoteAdsBO and copies the first entry of its ads array. Only the first entry is used, because the class holds a single set of values. If the argument is null, or its list is null or empty, I leave the current values alone instead of zeroing them. Either way I raise OnReloadAdsParams, so listeners that depend on these values get a chance to re-read them. I still need to confirm whoever loads the remote configuration calls Reload. Tests should check that a populated RemoteAdsBO sets all four values and fires the event, and that a null or empty list keeps the previous values but still fires it.